Many of our view models keep the navigation service in a field named `pw`, which tells a reader nothing about what it holds. It is passed to every `PopupDialogHelper.ShowModal` call and handed on to child items such as `DeviceItem` and `BleDeviceItem`, so the cryptic name shows up all over the device list, registration, Tellavio pairing and Tellavio settings screens. I want that field to carry a descriptive name that follows the project's underscore-prefixed private field convention. Everywhere that uses it should be updated, and no screen's behaviour should change.

In this view model the constructor takes a `navigationService` argument and stores it in `pw`. Every popup then reads that field: the "can update app" warning, the two `ConnectionProblems` error dialogs, and the Bluetooth prompt with `DialogType.ScanWarning` and `DialogBtnImageSet.ImageVisibleLeft`. The same field is passed into each `DeviceItem` and `BleDeviceItem` that is built while the device list loads. Other fields here, such as `_appService`, `_mowerStateRepository` and `_bleBatteryRepository`, already use the underscore-prefixed form, so `pw` is the odd one out. Its name gives no hint that it is the navigation service.

The same pattern repeats in the registration/EULA view model, the two Tellavio pairing view models and the Tellavio settings view model. The settings one uses `pw` without assigning it anywhere nearby. Because of that, the field is probably declared once in a shared base view model rather than in each class. I still need to confirm that before I decide where the declaration lives.

I am doing a straight rename to `_navigationService`, which matches the name of the constructor parameter. Two other routes are open. I could keep `pw` and add a second, well-named field, or I could add a property that wraps the old one. Either would leave two names for one thing and keep the confusion alive. Another option is for each view model to declare its own private field. That risks hiding a base-class member and drifting apart between classes. One rename at the declaration, followed by every use, is the cleanest route.

The main trap is a name clash. If any subclass already declares its own `_navigationService`, renaming the base field would either hide that member or cause a compile error. I need to search for existing declarations before renaming. The lambdas passed to `Device.BeginInvokeOnMainThread` read the field through `this` when they run, so renaming it does not change when or which value they read. `DeviceItem` and `BleDeviceItem` receive the value as a constructor argument. Their own parameter or field names are not tied to this one, unless they also use `pw` internally; those classes are worth a look for the same tidy-up. I should also check that nothing finds the member by its string name, for example through reflection or a binding path. It is a private-style field and probably not bound, but I want to confirm that.

Beyond the five view models I already know about, every other class that reads or writes `pw` has to change at the same time. If the base declaration is renamed, anything left on the old name will fail to compile. That is useful, because the compiler will list every spot I missed. A global search for whole-word `pw` across the view models is the first step, followed by a full build for each platform target.

This change adds no behaviour, so there is little new to test. A clean build is the main check. Beyond that, a quick pass over one dialog path per screen is worthwhile: the connection error on the device list, the missing-registration error on the EULA page, the pairing failure dialogs, and the clock-sync warning in Tellavio settings. That pass confirms the same navigation service still reaches `PopupDialogHelper.ShowModal`. If unit tests build these view models with a mocked navigation service, they should still pass unchanged and can pin down that `ShowModal` receives the injected instance.